The storage-type and protocol-profile enums can be spelled several ways for the same value. Permanent storage also appears as Profile or NonPersistant, volatile storage as Dynamic, the N2 protocol as N2FX, N2_SA or N2, BACnet as BacNET or BACNET, and the BACnet device object type as emBacnetDevice. Code and tests mix these freely, so readers cannot tell whether two names mean the same thing or different things, and checks against UsedProtocolsFlag look as if they test different bits. Each value should have one name, used everywhere, so behaviour stays the same and the code reads consistently.

Today callers pick whichever spelling they like. The APD loader path chooses eStorageType.Profile or Dynamic depending on bPermanent, while other code uses Permanent and Volatile. The manipulators create items with NonPersistant. Protocol checks test UsedProtocolsFlag against N2FX in the skin and application code, N2_SA in the step controller, and N2 in the protocol filter. BACnet appears as BacNET, BACNET and BACnet. The network-profile test even says outright that Profile and Dynamic are "the names the APD loader passes for the same two kinds". That only works because the names share values. Keeping several names for one value invites the wrong one being picked, so I settle on Permanent, Volatile, N2Open, BACnet and Device and move every use over to them.

The risk is in the rename itself. The move is safe only if each old name really had the same underlying value as its replacement. That looks true for Profile and Dynamic given the test comment, and the skin, application and filter code each test and fetch the N2 profile with one name. NonPersistant turning into Permanent is the least obvious case, because the name suggests the opposite. I still need to check that it shared Permanent's value; if it did not, those manipulator-created CPs and device items change how they are stored. Then the old names have to go from every file that uses them, not only the ones I touched first.

In the tests, the network-profile test now builds all four items with Permanent or Volatile only. The protocol test uses an N2Open profile. It checks that assigning ProtocolProfile files it as BACnet, and that SetProtocolProfile adds N2Open to the flag. It checks that GetProtocolProfile(N2Open) returns the same instance after BACnet is removed, and that a clone keeps exactly N2Open as its used-protocols flag. Those assertions do not pin down that the consolidated names keep the bit values the old spellings had.